When a player leaves a run through the pause menu's "return to main" button, the title screen that follows does not behave like a fresh title. Stale scenes from the run can linger alongside it, and the title may then fail to respond. Clicking the marching gem-carrying dwarves should still drop a chest, and Escape should open the quit popout without actually quitting. Returning to the title should leave only the title loaded and fully interactive, just as it is after a cold boot.

The existing gem test boots straight to the title, clicks marching dwarves until one drops an IdleGemChest, then clicks the chest open and checks the gems are granted on leaving. That path only covers a cold boot. The path from a run goes through the pause menu's ReturnToMainButton. On that path the run's additive scenes, EventScene and PauseMenu, may not be unloaded, and the title may be left with another scene still active. Input could then land on the wrong scene. The fix to the scene transition lives in other files. It still needs a look at how ReturnToMainButton loads the title and whether it unloads the pause scene first.

On the test side, I want to reuse the dwarf-clicking loop, so I'm pulling it out into a static DropChest helper that returns the chest, or asserts "no gem chest dropped" after its 900-second RunUntil budget. The original gem test keeps its behaviour by calling the helper. Its inline comment shrinks to cover only the chest-opening part that stays in place.

The new test starts a clan and opens pause, then returns to main. It waits until bootstrapped and until neither EventScene nor PauseMenu is loaded. Then it pins several things down. SceneManager.sceneCount must be exactly 1, so nothing lingers. A chest must drop from the clicks, so the title accepts pointer input. Pressing Escape for a frame must produce a QuitPopout, while Engine.QuitRequested stays false, so Escape reaches the title's handler and does not quit outright.